The language lookup lists about twenty languages, though the label content is probably only translated into English and German. The list should name only the languages that actually ship, English and German, so it matches the real translations and stays honest to maintain.

Today the `codes` dictionary in `LanguageConverter` maps names such as "french", "japanese" and three Chinese variants to two-letter codes. `ContentData.getLabelText` passes the lower-cased `Application.systemLanguage` through `convertLan` and looks for a child node with that code. If no such node exists, it falls back to English. Mapping languages we probably have no text for only suggests support that isn't there. Cutting the dictionary down to "english" and "german" makes it match what I believe the content holds.

The main edge case is an unmapped language name. I still need to check what `convertLan` returns when the key is missing, and make sure it doesn't throw. Ideally it should end in the English fallback. Alongside this, `getLabelText` stops loading the data on demand, so every caller must run `loadData` first. A test should cover three cases: German returns German text, English returns English, and an unlisted language such as French still returns the English label.